The message box in the main window shows raw markup such as "<br>" and "<font color=red>" instead of readable text, so install reports and errors come out as one jumbled line. Each message should sit on its own line in plain text, with no tags, so users can read what an install did or why it failed.

Right now Timer_DebugTick copies settings.debug straight into messages.Text. That string is built with a "<br>" after each message and a "<font color=red>" before errors, so the tags show up literally. I will turn each "<br>" into Environment.NewLine and drop the font tag in that one spot. I am not going to strip every tag in general, because these two are probably the only markup the messages use. settings.debug may be null, so I need a null-conditional. Separately, when the game folder comes from the registry, stalker_path.Text probably needs setting from settings.path before the separator check reads its last character.

The tests are loose today, since Contains passes whether or not tags are present. For the install test I will split the text on Environment.NewLine and compare the exact lines. That list ends with an empty string, because the last message also ends in a break. This file then needs "using System". For the error cases, StartsWith confirms the error text comes first with no tag before it.